Energy regeneration loses time. When the game recharges energy, only whole points are granted, and the leftover time toward the next point is thrown away, because the refill time is reset to the current moment. A player who opens the game often, with short gaps, may never earn a point. Time away should keep counting toward the next point across sessions.

Right now the recharge converts the time since the last saved timestamp into energy with ConvertSecondsToEnergy. It adds the integer part to Energy and caps it at MaximumEnergy. Then SaveEnergyTimer stores DateTime.Now. The fractional part is lost on every refill. So two 300-second sessions, each short of the 480 seconds one point takes in the test case, give nothing, when together they should give a point. The obvious alternative is to store the leftover fraction as its own value. I'd rather keep the single timestamp: I save it back-dated by the fraction times TimeToFillFullBar / MaximumEnergy seconds. SaveEnergyTimer takes an optional progress argument that defaults to 0, so callers that reset the timer still behave as before.

The main edge case is full energy. When Energy hits MaximumEnergy, I zero the carried progress, so nobody banks progress while full. A test should set a 300-second-old timestamp and open the shop, then check that energy stays at 10. It should then relaunch, back-date the saved time by another 300 seconds, and expect 11. The timestamp stays in round-trip "o" format.